This command builds a linear dimension pair in a drawing view through `DimensionCreationHelper.TryGetLinearDimensionPair`. It still passes the helper's flag under the old name `isBasic`, which no longer matches the helper. The command should keep working and build the dimension in the drawing view's paper space, as it meant to.

Today the call to `TryGetLinearDimensionPair` passes a planar, non-nonlinear dimension request with a fresh `DimensionUIContext`, the drawing view, the pick results, the view plane and the annotation position. It gives no resolution or alignment hints and sets the named argument `isBasic: true`. The helper layer is being reworked alongside this: elsewhere, the `Preselection.GetDCMProvider()` call becomes a static `DCMSketchCurveProxyHelper.GetDCMProvider(...)` call. The boolean in this slot is probably now called `forcePaperSpace`, so the old named argument no longer binds. I still need to confirm that against the helper's current signature.

I keep the value `true` and only rename the argument. That keeps this caller asking the helper to treat the picks in the drawing's paper space, which fits a drawing-view command. I could pass it by position instead, but the named form guards against a silent mix-up among the many booleans and nullables in that call. The out parameters and the rest of the call stay as they are. A test should check that picks on a drawing view still produce a valid linear dimension geometry and pick infos. Other callers of the helper may still use the old name and need the same look.